On the handheld scanner form, if the web service call BHT_Vyskl3_EAN_V2 fails because there is no network signal, the exception is not handled and the app can crash or stop mid-operation. The user should instead get a clear connection-error message and be able to continue.

Right now the handler sets nIDTaskOut to 0 and then calls eanKusWS.WebServicesEAN.BHT_Vyskl3_EAN_V2 directly, with no protection. A nonzero nResult is already handled by showing m_cisChyba.GetErrText, clearing the form and focusing txtDoklad. But a network failure does not give a result code. It throws from the web service proxy, and nothing here catches it. On a handheld that walks in and out of wifi coverage, this is a routine case, not a rare one.

I'll wrap the service call and the nResult handling that follows it in a try/catch. The catch shows ex.Message and then the "Není signál. Nelze zpracovat požadavek." message box titled "CHYBA SPOJENÍ", and returns early. Returning matters because the code after the block opens the list whenever dsSeznamHD comes back. After a failed call that dataset may be stale or null, so nothing from this call should be used. I'm not calling ClearForm on the failure path, so the document the user typed stays in place and they can retry.

The sibling form makes the same call with 30 instead of 4 in one argument to fill its document list. It needs the identical guard so both forms behave the same. A test should simulate the proxy throwing and check three things: both messages appear, the list does not open, and the form's inputs are left as they were.